The feed's "show donations" action on a fundraising card has to open the right page straight on its donations, with the title shown early. The fundraising screens now name these navigation values differently, so this action has to pass them under the new names.

Today ShowDonationsOnFundraisingPage navigates to FundraisingViewModel with an anonymous object: slug set to Activity.Page.Url, displayDonations set to true, and pageTitle. MvvmCross matches those property names to the target's Init parameters by name. A name that finds no parameter is probably dropped without any error, and the parameter falls back to its default. The page would then open with no short name and without jumping to donations. The project is moving to pageShortName: the new PostFundraisingUpdateViewModel and EditStoryViewModel use it, and the card-tap navigation elsewhere in the feed now passes pageShortName. So I rename slug to pageShortName, rename displayDonations to showDonationsImmediately, and update the doc comment to match.

I still need to check that FundraisingViewModel.Init really takes pageShortName, showDonationsImmediately and pageTitle under those exact names. Any other callers that still pass slug also need updating. A test should check that this command sends all three values under the names Init expects, with showDonationsImmediately set to true.